When no certificate directory is configured, the parameter loader should fall back to the default certificate file in the application's base directory, but it never does. The configured message-check mode (`msgcheck`) is also ignored. Both settings should take effect as configured.

Today `_certDir` is built by joining the uniform base directory with the `Cf.CertDir` property, and only then compared with `string.Empty`. The base directory is never empty, so that check can never succeed. As a result, `Cf.DefaultCertName` is never used, and `CertDir` ends up as just the bare directory. The fix is to test the raw property for emptiness instead. I could instead compare `_certDir` against the bare base path, but testing the property says what is meant.

In the send-environment setup, `_msgCheck` is checked against 0 and 1, yet nothing assigns it from `Cf.MsgCheck` beforehand. A configured "1" is therefore lost. I'll read it with `CommonFunc.String2Int` just before that check, so out-of-range values still fall back to 0.

The test loads only `sendid` and `msgcheck=1`. It should pin three things: `CertDir` ends with "/server1s.cer", `GetSendEnv` returns `RetRight`, and `MsgCheck` equals 1 afterwards. The send settings are probably read during `GetSendEnv`, which is why the test calls it before checking `MsgCheck`.